After a player taps OK on the review prompt and is sent to the store page, the prompt stays on screen. It has to be dismissed with Cancel, and it is not recorded as shown, so it comes back later. Tapping OK should close the prompt and mark the review as handled for good.

The current test sets an expectation I think is wrong. It taps `jReviewManager.ClickedButton_reviewOk`, checks that a Play Store URL was opened, and then needs a separate tap on `ClickedButton_reviewCancel` to get rid of `Object_Review`. After that, `User.getShownReview()` is still false. So the OK handler probably opens the URL but neither destroys the prompt nor sets the shown-review flag. Cancel closes it without recording anything, which leaves the prompt eligible to appear again. The real fix is in the review manager's OK handler, which is in another file. It should close the prompt object and mark the review as shown, so that a player who actually went to rate the game is not asked again.

The test should pin four things down. First, `show` run right after the OK tap no longer lists `Object_Review`. Second, the store URL is still recorded in `Player.OpenedUrls`. Third, `getShownReview()` becomes true. Finally, a second `BuildBoat()`, the action that triggered the prompt the first time, must not bring it back. That covers the persistence side, not just the immediate close. Cancel's own behaviour is not something this test should decide, so I'm dropping that step here.